The consumable tracker's calls to the time service's tick registration and to the purchase service use named arguments, and the named tick calls list them out of parameter order. Other services call these APIs positionally, e.g. `RegisterForTick(this, TimeGroup.Scaled)`. Bring the tracker in line so it reads the same as its neighbours. Behaviour must stay exactly as it is: same tick group, same purchase costs, callback and analytics labels.

ConsumableTracker registers and unregisters for ticks by naming each argument, `timeGroup:` first and `receiver:` second. That order is the reverse of how the staff service, the entity selection service and the strength minigame call the same methods, which pass the receiver first and then `TimeGroup`. Its purchase call also names every argument: `coinCost`, `gemCost`, `callback`, `businessType`, `placementID`, `subsectionID`. The new evolvable tracker makes the same kind of purchase positionally. Nothing is broken; the calls are just inconsistent with the surrounding code. The simplest consistent form is positional arguments in declaration order, matching the other callers.

The risk is silently reordering something. For the tick calls, `this` and `TimeGroup.Scaled` have different types, so a mistake would fail to compile. The purchase call is less forgiving. The two costs are probably both integers, and the three trailing arguments ("managerBenefit", the display name, "-") are all strings, so a swap would still compile. Before editing I need to check the exact parameter order in the `IPurchaseService.Purchase` signature. I'll keep the order the named version lists them in, which matches the evolvable tracker's call. No other changes are needed. Any test should confirm that a purchase still charges coins and gems correctly and still reports "managerBenefit" with the consumable's display name.